The game scripts use meaningless local names like `a`, `b`, `az`, `child2` and `targetX`/`targetY`, and the misspelled `ballSIze`. These make the tween, consent and layout code hard to follow and easy to misread. Rename them so each name says what the value holds, with no change in behaviour.

In Game10_Cloud's failed-drop branch, the cloud's y position is tweened back to its saved lane. The start value comes from `clouds[POS_PIEZA_ACTUAL].localPosition.y` and the target from `pos_y_init[POS_PIEZA_ACTUAL]`. Right now they sit in `a` and `b`, so a reader has to trace the call to learn which is the start and which is the end. I'll name them `fromY` and `toY`. The `Tween.PositionY` arguments keep the same order, duration 500 and rect-transform flag, so behaviour doesn't change. The comment that only y returns and x keeps drifting still holds.

The same kind of cleanup applies across the other scripts. The cup start and end values become `startPosX` and `newPosX`. Here the removed `resta` is computed but never passed to the tween, so dropping it shouldn't change behaviour, though I'll check it isn't read anywhere else. The other renames are `nextDot`, `storedConsent`, `rowIn`/`rowOut` and `ballSize`. Every use has to be renamed together, or the script won't compile. There is no logic to test; a quick play-through to confirm a failed cloud drop still glides back is enough.